The battle playback code fails to compile because the attack-type enum it checks has been renamed. Chase and counter attacks in the chain-building stage must again be recognised under the current names, so that follow-up chains and their counters keep being sequenced and animated as before.

This stage walks wholeAtkInfo.atkInfoList starting at index 1. For every follow-up attack it builds that attack's chain with GenerateAtkAndItsNestedAndCounterAtks and skips every other type. From atkInfoIdx + 1 onward it gathers counters into AtkStage entries, marks lastAtkIsCounterAtk, and stops at the first attack of another type. Both checks still compare against Attack.eType.eFollow and Attack.eType.eCounter, which no longer exist. The enum now uses Chase and Counter, and the other battle files are moving to those names too, so this file is probably one of the places still breaking the build.

The fix is a plain one-to-one rename: eFollow becomes Chase and eCounter becomes Counter. The loop bounds, the break on the first non-counter, and the lastAtkIsCounterAtk flag stay exactly as they are. I must not map counters onto some other member by mistake. A test should confirm that a chase chain followed by counters still produces the same event sequence, and that a non-counter attack still ends the counter run.